In the test scene setup, the developer tools, the dungeon selection UI and the generation-test UI each build their own separate floor data collection. The generation-test UI gets bare placeholder floors that have only a name. The UIs can therefore disagree about what a floor contains. All of them should point at one shared set of floors, so that lighting, rooms, layouts and challenges stay consistent wherever a floor is chosen.

This part of GameHost creates its own DungeonFloorDataCollection from s_arTestFloors. Each entry is a fresh DungeonFloorData that carries only m_strFloorName and an object name. The collection is then wired into testUI's m_floorDataCollectionReference. Because these floors have no rooms, lighting, layouts or challenges, anything in the generation test that reads them sees a much thinner floor than the other tools do.

The dungeon selection setup builds yet another collection, and the benchmark setup builds a third. The fix is to keep a single m_floorDataCollection on the partial class. The benchmark setup creates it with its rooms and shared lighting scenes. The selection setup then finds each floor by strFloorName and adds layouts and challenges to it. Here I only point testUI's reference at that shared field and drop s_arTestFloors. I keep sharing one instance rather than copying the floors, so every UI sees the same data.

The weak point is ordering. The field must already be set when this code runs, or testUI gets a null asset. I still need to check the call order across the partial files. The selection setup's Find will also return null if any name in s_arFloors differs from the benchmark names. A test should confirm that every floor-collection reference resolves to the same non-null instance and that each floor has its lighting scenes.